The table drawing routine in the screens code keeps the padding around the header in a local variable named `dw`. That name says nothing. Only a comment at its declaration explains it, yet the value is read much further down: in the header layout, the row count, the row text offset, the per-column viewports and the scrollbar thumb. Anyone reading those later uses has to scroll back up to find out what it is. The variable should have a descriptive name, and the comments that rely on the old name should be updated. Drawing behaviour must not change at all.

The drawing method computes `dw` as one eighth of `tableHeaderHeight`. It is used as padding above and below the header. Header text is centred vertically with `lineY + dw` added. The horizontal separator goes at `tableHeaderHeight + dw`, and `lineY` then moves down by another `dw`. The visible row count is `(h - tableHeaderHeight - dw*2) / tableRowHeight`. Row text subtracts `2*dw` plus the header height because it is positioned inside a column viewport that starts below the header. Those viewports are built from `top + tableHeaderHeight + 2 * dw` with height `h - tableHeaderHeight - 2 * dw`. Last, the scrollbar thumb uses `dw` both as its width and inside the offset for its top.

The problem is purely readability. A two-letter name that looks like "delta width" actually holds a vertical padding, and it is also reused as a horizontal width for the thumb. The explanatory comment exists only at the declaration, and another comment further down calls the thumb "a dw-wide strip". I want the name to carry its meaning, so I'm renaming it `headerPadding`. The declaration comment no longer needs to define an opaque name. It can just state the relationship: the padding is one eighth of the header height.

I considered splitting the thumb width into its own constant, since it is conceptually separate from header padding. The code already gives it a local, `thumbWidth`, assigned from the padding, so that separation effectively exists. Keeping the assignment from `headerPadding` preserves the current width exactly, and the thumb comment can say it is as wide as the header padding. Introducing a new independent value would invite later drift and goes beyond a rename, so I'm not doing it. I'm also not factoring the repeated `tableHeaderHeight + 2 * padding` expression into a helper. It appears in the row count, the row text offset, the viewport and the scrollbar, and pulling it out is tempting. But this change should stay a mechanical rename, so each use can be checked against the old one by eye.

The edge to watch is completeness: every occurrence has to be renamed, including those inside the scrollbar block guarded by `thumbTop > 0 || thumbBottom > 0` and the viewport loop that ends the column batches. A missed one would fail to compile, so the compiler catches it. I also need to make sure the new name doesn't collide with another local or field in scope. `headerPadding` is probably unused elsewhere in the method, but I'll check the class members before settling on it. The arithmetic stays identical. Factors of 2, the `* 0.125f` and the int casts all remain as they are, so layout, clipping and scroll clamping behave the same.

Nothing outside this method should reference a local variable, so no other file needs to change. The comment near the row text offset already describes the idea as "header height and padding", and the viewport comment says "below the header", neither using the old name, so they stay as they are. Only the declaration comment and the thumb comment need rewording.

For testing there is no behaviour to pin down beyond "unchanged". If there is a rendering or layout test for this table, the useful check is that header text position, the separator line's y value, the visible row count, the viewport rectangles and the scrollbar vertices come out the same for a fixed size and row set. At minimum, a build plus a visual look at a scrolled table with more rows than fit confirms that nothing has shifted.